Node creation from an XPath falls over on ordinary paths. A step with a positional predicate such as /books/box[1] cannot be created. A relative path like shelf/row whose steps are all missing fails instead of returning a row count. One SqlConnection also cannot be reused: after an SQLXQueryCommand reader has run, or after an SQLXmlDataAdapter has filled a DataSet, the next command or FillSchema on the same connection fails. Callers want these paths handled and want to keep working with their own connection. The tests should cover both.

In the node-building code, a bracketed step is read as an attribute predicate. The name comes from attrib.Substring(1, attribpos - 1), where attribpos is the index of "=". For box[1] there is no "=", so attribpos is -1 and the substring length goes negative. In CreateNodesFromXPath, existingPath is xpath.Substring(0, xpath.Length - missingPath.Length). For a relative path that is missing entirely, the missing part can be one character longer than the xpath, so that length also goes negative.

On the connection side, the command's reader leaves its SqlDataReader open, which keeps the connection busy. GetXmlReader wraps the select command's connection in a using block, which disposes the caller's connection after one Fill. So I will close the reader once its Xml is taken, and close the connection in a finally block rather than dispose it. I am not adding a new connection per call, because callers pass the connection in on purpose.

For predicates, I will take the name from the text before "=" with any leading "@" removed, and emit no attribute at all when there is no "=". That way a positional or test predicate just creates the bare element. I will clamp the existingPath length at zero. When only an attribute is missing, the attribute should be inserted on the existing element. The insert-location default should produce " into " rather than nothing, so that an attribute insert with no location still forms valid XQuery.

The tests should pin down the following:
- /books/book[4] does not exist.
- Creating /books/box[1] returns 1 and the node then exists.
- With ID 7, "shelf/row" returns 0 rather than throwing.
- One adapter can Fill and then FillSchema.
- DoesXPathExist still works on the same connection after a reader is fully read.